The level localizer maps level bytes to description text using bare literals 1, 2 and 3. Nothing ties those numbers to the level definitions that the MSSQL interfaces already declare. Bring this switch in line with the other localizers, so a level's code and its localized name cannot silently drift apart.

Right now GetLocalizedItem copies the incoming byte into a local called level and switches on it. It returns DescriptionNames.Tree for 1, Server for 2 and Database for 3, and anything else goes to the default branch. The copy adds nothing. The real weakness is the magic numbers: if the level codes in Quest.Schema.MSSQL.Interfaces.Levels are ever renumbered, this switch would keep compiling and return the wrong text. The action-type, option and object-type localizers are being moved to named constants in the same way, so this one should match.

I'll switch on value directly. Each case label will reference Tree, Server and Database through an alias to the Levels type, so they don't collide with the same names under the localization resources namespace. Those members have to be compile-time constants that convert to byte, or the case labels won't compile. I still need to check that. The default branch stays as it is. A test should pin each level constant to its description and check that an unknown byte still falls to the default.